The device-model parameters in the BrinoLin component do not agree on how to state their EDD variable class. Some use VariableClass.CLASS_ADJUSTMENT, and others use VariableClass.Config, VariableClass.configuration or VariableClass.CONFIGURATION, in various casings. All of these are IsLocked-dependent, read/write configuration parameters, so they belong to one class. Each of them should name that class the same way. Today the mismatch makes the model harder to maintain and may classify parameters inconsistently in the generated description. Every such parameter should report one uniform configuration/adjustment class.

Every parameter descriptor in this file builds a DataObjectDecoratorAttributeBase array. The array holds a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute, and a ConstantEDDVariableClassAttribute, plus defaults, ranges, enum lists, string sizes and validation regexes. Here the class attribute passes VariableClass.CLASS_ADJUSTMENT. That covers the U16 ones with four-digit defaults such as 8000, 5094 and 8002. It also covers the preset enum, the U8 settings in block 54, the 40-character string defaulting to "0.0.0.0", and the paper enum.

Sibling files in the same namespace spell the class differently for parameters of the same kind. One uses Config, another uses configuration, and another writes the fully qualified global::BrinoLin.Extension.EDDDataTypes.VariableClass.CONFIGURATION. The varied casings suggest these names grew up separately rather than by design. All of these parameters are locked-dependent and read/write, so they are configuration that the user adjusts. The fix is to settle on one member name that says both, ConfigurationAdjustment, and use it everywhere.

I could instead pick one of the existing spellings, say CLASS_ADJUSTMENT, and point the other files at it. But none of the current names describes "configuration" and "adjustment" together. Mixing the constant-style upper case with camel case would also carry the inconsistency forward. A single descriptive member is cleaner. I am not changing the argument's shape: ConstantEDDVariableClassAttribute still takes a single VariableClass value. The CDI addresses, defaults, min/max values, enum list types and regexes all stay exactly as they are.

The VariableClass type itself has to gain ConfigurationAdjustment, and that edit is not in this file. What happens to the old members still needs a look. If they are removed outright, every reference must move at once, including the other files in this change and any not yet touched. If they stay, I should check whether their numeric values match the new member. Generated EDD output or serialized device descriptions may depend on those values. I should also grep for other uses of CLASS_ADJUSTMENT, Config, configuration and CONFIGURATION outside the device model. That includes the EDD writer, any switch statements on VariableClass, and tests, since renaming or dropping members would break those.

One edge case is the fully qualified references. One sibling file qualifies the enum through global::BrinoLin.Extension.EDDDataTypes, while this file uses the short name. I will probably leave that style alone and only change the member name, but both forms must resolve to the same enum. Another is that ambiguity could be hiding a real difference: if CLASS_ADJUSTMENT and Config once meant different things downstream, collapsing them changes output. I need to confirm that the EDD export treats them identically, or that the unified class is the intended result.

A test should reflect over the parameter types in the DeviceModel namespace that carry a DependencyAttribute on IsLockedParameter and a CommunicationConfigCDIReadWriteAttribute. It should assert that each of them carries ConstantEDDVariableClassAttribute with VariableClass.ConfigurationAdjustment. It should also check that the remaining attributes are unchanged for a few of them, for example the default of 8000 and the "0.0.0.0" string default. That guards against accidental edits during the sweep. If EDD generation has golden-file tests, those should show the class change and nothing else.